When a command list is run from the Cobolt window's service box, the CSV log it writes has its own command columns in the header. Each row, though, holds the replies of the fixed fast-poll commands, not the replies to the list's commands. The values end up under the wrong headings and the list commands' results are lost. Each logged row should carry the replies to the list's own commands, in column order.

Today sequence_log_timer builds each row from the elapsed time, formatted as hours (days included), minutes and seconds. It then loops over tab_commandes and appends tab_reponses, which are the fast replies, then any pending c_Commentaire. The guard that decides whether to write the row also looks at the last entry of tab_reponses for "syntax error". The list being run lives in tab_commandes_extra, and its replies land in tab_reponses_extra. So the row content and the header come from different arrays, and the column count probably differs too. The fix is to iterate over tab_commandes_extra and read from tab_reponses_extra, both in the loop and in the syntax-error check. That keeps one array pair for sizing, filling and validating. I'll also update the doc comment and the inline comment so they stop talking about seven fast replies and ?F.

Edge case: if the extra list is empty, i_err stays 0 and no row is written, same as the current guard. A test should load a list such as "?SP,?L" with a loop count. It should then check that the header is "Time,?SP,?L," and that every later row matches a time followed by exactly those two replies. To reuse the file-picking helper, it needs internal visibility.